JSON handling in the client still goes through the Recast JSON library. That includes RoleModel's skin list parsing and the JsonIgnore attributes on SceneObjVo. The project should use Newtonsoft.Json everywhere, so that there is one standard JSON dependency instead of a parallel copy that has to be kept alive.

RoleModel imports the Recast namespace and parses the skins string with Recast.Json.JsonConvert.DeserializeObject into a List of ExpireSkin before storing the info in m_RoleSkinList by slot. The same Recast.Json namespace shows up in using directives across many scripts, and in JsonIgnore attributes on SceneObjVo fields like face, group and initadd. Moving to Newtonsoft means changing every reference together. A single call site left pointing at Recast would either stop compiling once that library goes away or keep the old dependency around.

I'm qualifying names explicitly, as in Newtonsoft.Json.JsonConvert, rather than relying on the using directive alone. That keeps this file's existing style and avoids ambiguity with other namespaces. The JsonConvert API matches, so deserialization should behave the same. Two things still need a look: whether JsonIgnore is still honoured on public fields like initadd, and whether ExpireSkin's field names still map. A test should deserialize a sample skins list and check that the ids and expire values come through.